Two troop screens show stale or wrong numbers. After a hero upgrade, the hero tab's HP value does not reflect the hero's actual level the way battles compute it. After upgrading equipment, the explore tab's essence label keeps the old amount until the tab is rebuilt. Both should show current values.

The explore tab sets lbl_essence only inside Refresh. It listens for EQUIP_LOAD but not for essence changes. Upgrading gear in the equipment bag spends essence, so when the player exits the bag the label still shows the old amount. I'll move that assignment into an OnEssenceChanged handler, have Refresh call it, and subscribe and unsubscribe it for ESSENCE_CHANGED in OnEnable and OnDisable. I prefer this to calling Refresh from the bag's exit path because Refresh also rebuilds the equip container.

For the hero tab, I'll override GetBattleEntityInfo so the tab builds stats through HeroUpgradeProperty.GetHeroEnetityWithLV with the owned hero's level, falling back to 1 when the hero is missing or at level 0. The troop tests should assert "4000[49B449]+120[-]" on tab_hero/properties/hp/lbl_value right after the level reaches 2. They should also assert that lbl_essence reads "410" right after btn_exit.